When importing Word XML, an mc:AlternateContent holds the same drawing twice: once as mc:Choice and once as mc:Fallback. Today both forms get read, so text boxes can come out duplicated or mangled. Exactly one form should be read. A wps text-box Choice should be used when present, otherwise the legacy Fallback (pict or picture).

The handler filters the element through IgnoreXmlNode. Then it sets textbox = true and walks on toward w:txbxContent. It gives mc:Choice and mc:Fallback no special treatment, so the contents of both branches flow into the output. The Choice is the modern wps shape and the Fallback is the legacy VML form. I will keep a Choice only when its Requires attribute, compared case-insensitively, is "wps". A Choice that requires anything else is skipped with SkipXmlNode, which leaves the Fallback to be read.

When a wps Choice is taken, I set bit 512 in cgrp[lvl].XmgFlags2. The matching Fallback at the same level then sees that bit, clears it with ResetUintFlag and skips itself. That way a later AlternateContent at the same level starts clean. I still need to check that bit 512 in XmgFlags2 is not already used for something else, and that Choice and Fallback really sit at the same cgrp level. Tests should cover three cases: a wps Choice with a Fallback gives one text box; a non-wps Choice uses the Fallback; two AlternateContents in a row are each handled on their own.